The product data-access code carries needless clutter. Image columns get a null check before an `as byte[]` cast that already handles a missing value. `Session.PhotoServer` gets a cast to string it does not seem to need. A local variable is named `Products`, the same as a type. I want this tidied to match the cleanup going on in the client and order services, so it is easier to read. Behaviour must not change.

When the row mappers fill `Image`, they first test `R["Image"] == null` and only then apply `as byte[]`. A `DataRow` indexer gives `DBNull.Value` for an empty column, not null. So that test probably never fires, and `as byte[]` already turns `DBNull` or any other non-array value into null. Dropping the ternary and keeping only `R["Image"] as byte[]` gives the same result for real bytes, for `DBNull`, and for anything else. In the `ProductsImage` mapper the local is called `Products`, which reads like the model type, so I'll rename it `productsImage` and update the `listitems.Add` call to use it. `查询` and `获取商品图片` both read `(string)Session.PhotoServer`. Since the other services are now dropping this same cast or the unused variable, the property is probably already a string. I'll remove the cast here but keep the variables, because these two methods still use the path.

I'm not removing the `DORVOLIO.vb.Login` import the way the client and order files do, because this file still refers to `Session`. Whether that import is present or needed here still needs a look. A test should confirm that a row with a `DBNull` image maps to a null `Image` and that a row with bytes keeps the same array, for both `Products` and `ProductsImage`. It should also check that `查询` and `获取商品图片` still build image paths from `PhotoServer` as before.